When a web page asks the Android bridge to post a notification at a set time, the reminder shows up almost at once instead of at the requested time. The page passes seconds since the epoch, so reminders should fire at that moment.

PostNotificationAtTime takes a long unixTimestamp and builds the UTC time with DateTimeExt.UnixEpochUtc.AddMilliseconds. A page passes seconds, so a value meant to be years past 1970 becomes a moment only weeks after 1970. That time is already long past, so ScheduleNotification probably fires the reminder right away. The fix is to read the value as seconds with AddSeconds. I am keeping the parameter's meaning as seconds and not asking callers to send milliseconds, because the web side already sends seconds. Any other callers of this bridge method still need a check that they also pass seconds.

The test in the web bridge tests should make this hard to get wrong. It schedules a reminder for AndroidHost.Now plus ten minutes, converted with ToUnixTimeSeconds. It advances the clock one minute and asserts that no dialog with that message exists yet. It then advances past the target, finds exactly one such dialog, and dismisses it with its OK button. The "not yet" check is the one that catches the old bug, so it matters.